The zip extraction step of the updater misbehaves off Windows. Its debug log goes to a folder named after the program instead of the program data folder. Archives also fail to extract into the program folder on systems whose path separator isn't a backslash. Both should work wherever the updater runs.

Right now `Debug` passes `ProgramName` as the folder argument to `Updater.Utilities.debug`. The rest of the updater calls `debug` and `Exit` with `ProgramDataFolder`, so this class writes UpdaterZipper.dat somewhere other than where the other logs go. I'll switch it to `ProgramDataFolder`. I still need to confirm that field is set in this class the same way it is elsewhere.

The containment helper normalises `baseDir` with `Path.GetFullPath` and then appends a hard-coded backslash. On a system using '/', the root becomes something like "/x/prog\". No real entry path starts with that, so every entry counts as outside the folder and extraction refuses everything. Using `Path.DirectorySeparatorChar` for both the `EndsWith` check and the append fixes this while keeping Windows behaviour unchanged. The comparison stays `OrdinalIgnoreCase`. A test should run unzipandexecute with nested entries and assert they land under the program folder. It should also assert that an entry climbing above that folder is not written and the version file stays untouched.